The agreement service contract still declares a parameterless method for the agreement test grid next to the filtered, paginated ListAgreementTest. Nothing should rely on an unscoped listing, so the contract should offer only the real, filtered test listing.

The agreement interface exposes two ways to get a PageResult of ListAgreementTest. ListAgreementTest takes the agreement id, a search string, a PaginationFilter, a branch and a commercial line. GetGridDataTestAgreement takes nothing, so it cannot be scoped to an agreement or page. It is probably a leftover. I could give it parameters or mark it obsolete, but that would only duplicate ListAgreementTest. Dropping it from the contract is cleaner. The same tidy-up runs through the profile interface: FindProfileId goes, and FindClient gains available_common_discount, defaulting to true. The commercial-line tree also moves into its own ICommercialLineService.

I still need to check whether the agreement service class implements GetGridDataTestAgreement and whether any controller or caller uses it. Such callers have to move to ListAgreementTest, and the implementation should go too. A build should confirm that nothing references the removed members. A test should confirm that ListAgreementTest still returns paged results filtered by agreement, branch and commercial line.